The password-login test stops at the SDK login, because the login module waits for a user id that nothing gives it. Once login sets the user id, the test should follow the module on to the game server and check which address it connects to. Without that, the connect step goes untested.

The test's fake network manager, SentPackets, always reports that it is connected. It records every packet sent, but its Connect just returns true and throws away the ip and port. So even if the login module goes on to connect after the SDK login, a test has no way to see where it pointed the connection. The HTTP test now sets the temp IP to 127.0.0.1, and it expects the module to reach 127.0.0.1:9931 after two FixedUpdate calls. For that check to mean anything, the fake has to remember what it was asked.

The simplest fix is a public Target field that Connect fills with ip and port joined by a colon. It keeps only the most recent request, which is enough for one login. I could keep a list of calls the way Packets does, but nothing asks for a count yet. Connect still returns true. The test reads Target by casting m_Game.NetManager to SentPackets.